A handful of small faults in the timer window need fixing together. "Keep on top" does not reliably take effect at startup. Going round the modes back to Sound Activated repeats the audio-mixer check, and whatever message it brings, every time. In Stopwatch, time that passed before a mode change is counted. Restored volume and trigger knobs can sit outside their sliders. Cancelling the title box wipes the title. The maximise button does not restore the window under Mono. Each of these makes the timer look or behave wrongly during a lesson.

Today the form's setup code sets TopMost from My.Settings.keepOnTop early, before the splash is disposed and the window is made visible and set to Normal. The load path then calls changeMode(1). changeMode calls checkMixer and then initWaveIn whenever the mode becomes 1, so the mixer check runs every time the user cycles back to Sound Activated. I am moving the TopMost assignment to just after Opacity and WindowState are set, probably because the earlier state changes or the splash override it. I am calling checkMixer once, right before the first changeMode(1). From then on, changeMode only calls initWaveIn(warn) for mode 1, so cycling the modes three times from Sound Activated back to it produces no dialog.

The Stopwatch problem probably comes from timeStamp. changeMode never touches it, so time spent in Sound Activated mode with Up held through silence seems to feed into MStotal once the mode changes. Resetting timeStamp to DateAndTime.Now in changeMode, after the early return for an unchanged mode, makes the count start from the change. A test should confirm that MStotal is still 0 after Count_Up has been held in silence. It should also check that after Toggle_Mode and a short pump, MStotal is small and positive, well below the time that passed before the switch.

Knob placement on restore uses remVU and remMic directly, minus half the knob height. A remembered value near either end, or a slider that has since changed height, puts the knob outside its track. I am clamping the offset with Math.Min against the slider height minus the knob height, then Math.Max against 0, which matches how a dragged knob is held. With the max outermost, a slider shorter than its knob still puts the knob at 0 and never at a negative offset. knobAdd is still added after clamping. VUtrig and Micvol still come from the unclamped values, as they do today.

For the title, InputBox returns "" on Cancel, and today that "" goes straight into defName and TitleLabel. I am reading into a local and returning early on an empty result. A side effect is that deliberately clearing the title is no longer possible, which seems acceptable. The test should set a title, then cancel a second prompt, and check that both TitleLabel.Text and defName keep the first value.

For maximise, Mono reports a maximised borderless window as Normal, so checking WindowState never takes the restore branch. I am tracking the state with isResize and keeping the pre-maximise bounds in dimH, putting Me.Bounds back from dimH on restore. I still need to check that nothing else uses isResize or dimH with a different meaning. Separately, the notes window's Move/Resize handler records extraX/extraY while the window is still being built. I am limiting that to visible windows, and a test should confirm that notes reopen at the bounds they had when closed.